Loading missions a second time currently throws, because the lookup of missions by platform (Game Center) ID keeps its entries from the first load and then hits duplicate keys. Separately, the team-condition check crashes when a selected character slot has no matching PC profile, such as an empty slot. Both paths should work without exceptions so that reloading and partially filled teams behave normally.

The load routine rebuilds m_MissionList as a fresh dictionary from ProfileDB.MissionProfile, but m_MissionListByGameCenterID is never reset, so on a second call every Add on it sees a key that is already there and throws. The existing comment even says so. I could reassign it to a new dictionary the way m_MissionList is handled, but clearing it does the job. Whether anything else holds a reference to that map still needs a look; if something does, Clear keeps it up to date, which reassigning would not. Duplicate GameCenterIDs across profiles will still throw on Add, and that remains a data rule, so the comment should say it that way.

In the team-condition code, charactersProperty is filled with ProfileDB.FindPCProfile for each entry in UserStatus.SelectedPlayerCharacters. An unmatched slot returns null, and the trait loops that follow then throw on it. I want to skip the null entries rather than guard every loop. The cost is that the list can now be shorter than the number of slots, which probably suits "includes character X" checks. Tests should load missions twice and confirm both maps are filled, and should check team conditions with one slot empty.